The test world can only boot the game through its login helper. That helper also steps a frame, waits for the patch screen and asserts the login finished. A new-player test needs the game started without any of that, because it must tap through the terms screen first. So that test copies the server start, the URL setup and the RootScript creation by hand. Tests should be able to start the game without running the login, and that setup should live in one place.

Right now BootWorld.Login does everything in one go. It loads each given account state into Server.State and starts the server. It points SystemValue.server_url at Server.BaseUrl and SystemValue.cdn_url at the same URL with the trailing slash trimmed. It creates the "RootScript" GameObject. Then it steps the engine, finds the Patcher, and runs up to 6000 frames until btn_Start is active. NewPlayerTests can't use that: on a first launch the terms screen comes before the patch. So the test repeats the server start, both URL assignments and the RootScript creation itself. That copy will drift if the boot sequence changes, for example if another SystemValue field gets set.

I'll split the boot half into a public Start(params string[] account) and have Login call it before stepping. This is better than adding a "don't wait" flag to Login, because Login's job is to return a Patcher after the login ends, and a flag would blur that. Calling Start with no arguments loads no state, which matches the new-player case of no account on the server. Login's behaviour should not change, so the existing login tests should still pass unchanged. The new-player test should still get the terms screen. Other tests that hand-roll this setup probably need a look too.